Game balance numbers are hard-coded as bare literals throughout the race scoring and reward code, and in the player wallet, shop and near-miss logic. Examples are the revive count and cost, near-miss and combo rewards, and the per-distance and per-time score and money rates. Tuning the economy means hunting through several classes, and the same value, such as the overspeed threshold or the car rank step, is repeated in more than one place. I want every one of these values defined once, in one place that designers can adjust. Current gameplay and payouts must stay exactly the same.

Right now `Race` embeds its economy directly. The revive count starts at 3, and `ReviveCost` is 500 × (4 − reviveCount). A near miss pays 5, and combos above 1 add 2 × level. Time on speed scores 25 per unit and distance scores 15. `DistanceMoney` pays 20 per unit, truncated. Time on lane scores 15 and pays 10. `MaxComboMoney` pays 45 per level. Coin changes score 5 per coin. The comments explain these numbers, but nothing ties them to the same values used in `PlayerInfo`, `GamePlayManager`, `NearMissDetector` and the shop scripts. The 1.1 overspeed threshold shows up in both the distance code and the near-miss detector. The 122/17 rank mapping is duplicated between `CarShopEventLauncher` and `GarageCarController`.

I'm moving every literal into `Constants.Default` and giving each value its own name, even where two values happen to match today. Distance scoring and lane scoring are both 15, but they get separate names, `DISTANCE_SCORE_MULTIPLIER` and `TIME_ON_LANE_SCORE_MULTIPLIER`. Near-miss money and coin scoring are both 5, and they also stay separate. Merging them would save a line but would couple unrelated tuning knobs. Where the same meaning really repeats, as with `SPEED_OVER_N`, `RANK_START` and `RANK_STEP`, one name is shared across files so they can't drift apart. I'm leaving the formulas' shape alone. For example, `ReviveCost` keeps its `(4 - reviveCount)` term. That 4 assumes three starting revives, so anyone who later changes the revive count needs to revisit the cost formula too.

Types need care. The coin setter multiplies an integer delta. `reward` is an `ObscuredInt`. `MaxComboMoney` multiplies an int, and the money getters cast to int after multiplying. So the money and coin constants should be integers, and the score rates should be floats matching the old `25f` and `15f`. Otherwise I get implicit conversions or truncation changes. The other files need the same treatment: starting gold, the wallet caps, the video reward gold, the distance and overspeed multipliers, the near-miss distance and the rank mapping. The existing comments still quote the numbers, so each constant's value has to match them exactly.

Tests should confirm that behaviour is unchanged. A combo of 3 still pays 11. A distance of 3.27 still yields 65 `DistanceMoney`. `ReviveCost` runs 500, 1000 and 1500 as revives are used. `MaxComboMoney` is 45 per combo level. Coin deltas add 5 points each, and negative deltas subtract. Power 156 still maps to car index 3 in the shop.